The BTL exporter's other writers emit processings under names like ET_OPENING, MARKING, PLN, Borelog, End_Bevel, PartCut, KneeCrop, CONN and BTL_PT_SIDE1_CUT, but the shared processing-type enum here only lists a few, such as FreeContour and LapJoint. Those writers cannot refer to the processings through the shared definitions, so each name is written ad hoc and can drift. I want every processing the exporter writes to be covered by the shared definitions under its exact existing name. The head notch opening's parameter names should also be shared, so the exported BTL output stays the same.

Right now the processing enum ends with entries like FreeContour and LapJoint. Each entry has a StringValue attribute, and that attribute is what gets written into the BTL file. The other writers produce processings that have no enum member, so they probably write their names as literal strings. I want one place that names every processing, and each name has to match exactly what is written today, including the odd casing and separators: "ET_OPENING", "Borelog", "End_Bevel", "BTLProcessing_CUT_PLANE_CUTOUT", "BTL_PT_SIDE1_CUT". So each new member gets a StringValue equal to its own identifier. Nothing gets renamed or normalised, because downstream machines read these names.

The head notch opening also uses parameter names: Length, Distance, Width, Radius, AngleZ/X/Y, StartAngle, Height, SlopeDepth, ToolPosition and SlopeLength. I'll put them in a public const string block next to the existing key strings, following the same pattern, so the writer reads them from this shared list. These are lowercase-named fields, and I need to check they don't clash with existing members. widthString, heightString and lengthString already exist but hold uppercase values ("WIDTH" and the like), so the two sets can't be merged.

The other writers then need to switch from literals to these members and constants. That is a separate step, and every call site needs a look. It also matters whether anything depends on the enum's ordinal values. I'm appending the new members at the end, so existing members keep their positions.

A test should take each new enum member, resolve its StringValue, and assert it matches the exact string the writer emitted before. A second check should confirm that the exported notch parameter names are unchanged.